The managed callback wrappers hand native code a pointer to a callback structure that lives inside the managed object, and they patch a function pointer into it. That structure is only pinned for the duration of a `fixed` block, so after a garbage collection native code can be holding a stale address. The structure native code receives needs a stable address for the wrapper's whole lifetime, and that memory must be released when the wrapper is disposed.

Right now AlertSystemCallbackManaged keeps nativeCallbackUM as a plain struct field. Setting up the marshall delegate pins it with `fixed`, writes the delegate's function pointer at byte offset 8, and then unpins. RetrieveCallbackUM likewise returns an address from inside a `fixed` block. Once that block ends, the GC is free to move the object, so native code can end up calling through or writing to memory that has moved. The GCHandle on the delegate keeps the thunk alive, but it does nothing for the structure.

I'll make the field a pointer to a block obtained from Marshal.AllocHGlobal, sized for AlertSystemCallbackII. I could keep a pinned GCHandle to the whole object instead, but that fragments the heap and keeps the object pinned indefinitely. I zero the block with a default struct before writing the pointer at offset 8, because AllocHGlobal memory is not initialized. A FreeHolder helper frees the block and nulls the field, and Dispose calls it. I'll do the same in the sibling wrappers. Tests should check that RetrieveCallbackUM returns the same address before and after a forced GC, and that the pointer is null after Dispose. Whether Dispose can run twice still needs a look.